The platform code sends its hypervisor SSH commands, which start and stop dnsmasq around instrument and TCU connects and disconnects, to one fixed address. A bench whose hypervisor sits at another address can't work. The hypervisor address should come from the platform configuration file.

Every call to SendSshToHypervisor in the platform classes passes a hard-coded IP. The calls sit in Connect, ConnectToTCU, the matching restart path and Disconnect, and they stop and start the hypervisor's dnsmasq service. The platform file already describes the rest of the bench, and for the Q series I read the WTS address from "WTS Configuration.WTS IPAddress" here. So the natural fix is a public HypervisorIPAddress on the base platform class, filled by the loaders, with the SSH calls using it. I could have added a method parameter instead, but that would mean threading the value through every Connect/Disconnect overload.

For the Q series I read "WTS Configuration.Hypervisor IP Address" next to the WTS address. The B series reads it under the E2010S section. If the element is missing, the field probably comes back empty or null, and the SSH call then fails. I still need to check how returnDataOfXPath and SendSshToHypervisor handle that case. A test should confirm that the configured address is the one the SSH command is sent to.